The mPOS devices can't get a shop's product catalogue from the web service. They need the product groups, departments, products and the prices that apply on the sale date. This also has to include groups another level shares with the shop. Separately, fast-food and table orders placed through the service never pick up the shop's running promotions. A product on a 10% promotion is still charged full price. Devices should be able to download the product tables for their shop and date. Orders should carry each discountable line's best current promotion discount, so the bill the device shows matches what the shop intends to charge.

Today POSWebManageTransaction has helpers for putting a member on a bill, and GetTransactionDetailFromTransactionID reads a front bill back into Data_TransactionDetail and Data_TableDetail. Nothing in it produces a product package for a shop, though. Nothing looks at PromotionPriceGroup or PromotionProductDiscount when lines are written to OrderDetailFront. So a device has no way to learn the catalogue, and PricePromotionDiscount on OrderDiscountDetailFront stays empty for service-placed orders.

For the product export, I want to return a DataSet with one table per source table, named after it: ProductGroup, ProductDept, Products and ProductPrice. That lets the master-data call drop them into its package as they are. The shop's groups are the ones whose ProductLevelID is the shop, plus any linked to it through ProductLevelLinkProductGroup. Departments and products hang off those groups and skip deleted rows. Prices are limited to rows where FromDate is on or before the sale date and ToDate is on or after it. I'll express the group, department and product sets as nested subqueries that reuse @shopId, rather than loading ID lists into C# and building IN lists. That is one round trip per table, and everything stays parameterised. Each query runs through dbUtil.List with fresh parameters.

For the discount, a single grouped query per bill gives, for each live line (OrderStatusID below 3) whose DiscountAllow is 1, the largest discount any qualifying promotion offers. A qualifying promotion belongs to the shop, is activated and not deleted, and has started by today. Its PriceToDate is either null or not yet past. Its discount row matches the product, and its sale mode is either the line's own or 0, which means every mode. When AmountOrPercent is 1 the discount is a percentage of Amount times Price; otherwise it is DiscountAmount per unit. Taking MAX per OrderDetailID means a customer gets the best offer, not a stack of them. In C# I cap the result at the line total so an amount discount can't push a line negative, and I round it to two places.

Writing it back has a wrinkle. Table orders probably already have an OrderDiscountDetailFront row per line, but fast-food lines are written without one. So I update first, recomputing SalePrice as TotalRetailPrice minus the other discount columns minus the new one. If no row was touched, I insert one with TotalRetailPrice and TotalPrice set to the line total and SalePrice set to that total less the discount. An MySqlParameter probably can't sit in two commands' collections, so the parameter set comes from a small local function that builds it fresh for each statement. Afterwards I return GetTransactionDetailFromTransactionID so the caller gets the refreshed bill. Errors are logged and give -99, with the message in szMessage.

The callers need attention too. The fast-food path that opens a new bill computes iTransID but has to set iCompID as well. Otherwise the discount query and the bill read-back look under the wrong computer. The master-data call and the order calls in the service need wiring to these two methods, and an unused alias in the service may go.

A test should pin down the full flow. Use a shop with one latte at 55 in sale mode 1 and a running 10% promotion registered in sale mode 0. Ordering two should leave PricePromotionDiscount at 11 on that line and the bill reflecting it. The master-data package should hold the shop's group, department, product and the price valid today. Worth checking as well: deleted products are absent, an expired promotion gives nothing, and a line whose DiscountAllow is 0 is left untouched.